A buff that ends on a unit with no visual listening to its buffs crashes instead of being removed quietly. Buff calculator lookup for a pair of value types can also throw instead of applying the buff. Buffs should apply and expire cleanly for units that nothing draws.

Today, BuffResolver raises BuffRemovedEvt unconditionally. It does this on every expiry path in both resolve loops and in both clear loops. A resolver built straight on a Props, with no visual subscribed, therefore hits a null delegate the moment a buff runs out. The null check belongs at each of those four call sites. Routing only some of them would leave the others failing.

getCalculator has its own fault. It checks that effectType and origType are both outer keys, where it should check that the inner dictionary for effectType holds origType. A pair that passes that test but is not registered throws on lookup. The fallback key typeof(object) is never registered either. I will fix the condition and register an object/object calculator as the fallback, which logs the pair and keeps the current value. That way an unknown pair degrades instead of crashing.

The childBuffIDs guard also needs attention. An ID stays in the set after its child is tried, so a later AddBuff along the same chain can be skipped wrongly. Removing the ID after the recursive call keeps the cycle protection and lets the buff apply again. The test should take a 60-HP int stat and apply buff 153 once. After Resolve, HP should be 57, with no listener attached. Adding 153 again and resolving should then give 54.